The JSON formatter classes are cluttered with casts that do nothing. In this formatter, every check or miss registration on a record's key goes through `(instance as IdentifiedData).Key`, even though the instance's own type already exposes `Key`. Sibling formatters have the same kind of noise: casts on return values, on loaded values, and on the serialization context. That makes the force-load and miss-registration paths harder to read and review. I want these formatters cleaned up so they read plainly, while serialization output, forced loading and miss registration behave exactly as they do today.

In this formatter, each place that reads the record's key wraps it as `(instance as IdentifiedData).Key`. That covers the `assigningAuthority` and `scopeModel` branches, which check `Key.HasValue` and pass `Key.Value` to `context.ShouldForceLoad`. It also covers the miss registrations for `assigningAuthority`, `policyModel`, `identifierClassModel`, `updatedByModel`, `createdByModel` and `obsoletedByModel`, which call `context.RegisterMissTarget` with `Key.GetValueOrDefault()`. The same code already uses `instance` directly for `instance.LoadCollection<AssigningAuthority>` and `instance.AuthorityScope`. So the instance is already strongly typed, and its type probably derives from `IdentifiedData`. The `as` cast then only upcasts and adds nothing. It can never turn a non-null instance into null, and a null instance would fail at the `.Key` access either way.

The plan is to read `instance.Key` directly at every one of those sites. I will keep the rest of each branch as it is: the `HasValue` guard before `Key.Value`, and the `GetValueOrDefault()` calls where the branch never checked the key, so a record without a key still does not throw. The property names passed to `ShouldForceLoad` and `RegisterMissTarget` stay the same strings. Loaded collections are still assigned back onto the instance.

One edge case needs a look before I rely on "identical behaviour." If the concrete type, or anything between it and `IdentifiedData`, declares its own `Key` with `new`, then `instance.Key` would bind to that member instead of the base one. I need to check the class hierarchy to confirm `Key` is only the inherited property. If it is, the two forms compile to the same property access.

The same cleanup runs through the sibling formatters. Where the context is cast to `TormeRo.Core.ViewModel.SerializationContext` just to call `RegisterMissTarget`, calling it on `context` directly is enough, as this file already does. I should confirm that the declared context type really has that method. Dropping the cast also means a context of another type no longer fails at the cast, so the stale comment about that throwing should go with it. The other leftovers are `loaded as Concept` and `loaded as Entity` on values already typed by `LoadProperty<T>`, and return casts to `ExtensionType` and `GeoTag` on an instance already of that type. They can go the same way.

The build is the first check, since a missing member on the declared types would fail to compile. After that, a test should serialize a record with a key where the context asks for a forced load of `assigningAuthority` and the load returns nothing. It should assert that the miss is registered under that property name and key, and that the property is left out of the output. A second case should use a record with no key on a miss-registration path and confirm that nothing throws. A round-trip of an existing payload should show output unchanged byte for byte.